When a stored quarantine request is resumed, it only backs the file up, even if it was originally submitted with the Remediate flag. A resumed request should carry out the remediation it was asked for, so interrupted quarantines finish the same way as uninterrupted ones.

The resume constructor of QuarantineHandler takes an unfinishedRequestId and rebuilds state from the stored quarantineRequest. It restores QuarantineId, _ignoreReputation from the IgnoreReputation flag, IncidentId and _filePath. It never sets _remediationType, which therefore stays None, and the doc comment even states that a resumed request only backs the file up. So any request persisted with QuarantineFlags.Remediate silently loses its remediation after a restart.

The stored record does not hold the exact remediation type, only the Remediate flag. The closest mapping is Quarantine when the flag is set and None otherwise, read the same way _ignoreReputation is read. I also update the comment to say this. If other remediation types exist, a resumed request falls back to Quarantine. That is the nearest choice available, but it is worth checking how _remediationType is used later in the flow. A test should resume a stored request with Remediate set and expect Quarantine, and one without the flag should expect None.